The Settings menu has Concrete..., Job Information... and Reset Form entries, but selecting them does nothing. Users need a way to edit the sacks of cement and the water ratio that the reinforced-concrete service life is based on. They also need to fill in the job details and date that head the printed reports. Reset Form should ask for confirmation, then return every input to its default, clear the results list and withdraw printing until the user recalculates. The window caption must stay as it is.

Today Form1_Load does two jobs at once. It appends Application.ProductVersion to the caption, and then it fills every input from My.Settings: ServiceLifeSelector, the Mannings choices and the rest. Reset Form needs that second job on its own, after the settings have gone back to their defaults. Calling Form1_Load again would append the version to the caption a second time. So I'm moving the input filling into a Load_Settings routine. Form1_Load keeps the caption line and then calls it, which leaves startup behaviour as it was.

Reset_Form calls My.Settings.Reset, then Load_Settings, clears ListView1 and sets hasChanged = True. The flag is probably what keeps the print button (Button3) disabled until the next calculation, but I still need to check how hasChanged is read. I'm making Reset_Form Friend and keeping the MsgBox confirmation in the menu handler, so a test can call the reset without a prompt. One edge case is that Settings.Reset also resets the concrete values and the job information. That matches "every input goes back to its default", but it is worth noting.

The Concrete and Job Information entries each open their dialog modally with ShowDialog(Me) inside a Using block, so every dialog is disposed. The dialogs themselves write to the settings only when OK is pressed. Since the calculation reads My.Settings, nothing else on the main form needs to change for a new cement value to take effect on the next OK.

Tests should cover several things. Raising the sacks of cement should lengthen the RCP life, and Cancel should leave the settings untouched. Job fields should be stored only on OK. After Reset_Form, pH should be back to 7 and diameter to 36. StructuralCheck should be cleared, the list empty, Button3 disabled, and the caption unchanged.